Several firmware loaders deal separately with zip entries whose size is recorded only in a data descriptor after the data, where ze.Size reports -1. Some loaders decode text straight from the stream. Others copy the entry into memory first. The same handling appears in several places with small variations. I want one consistent way to get an entry with a known length, so every loader reads, sizes its buffer and reports short reads the same way.

Today LoadFile has a special early return for ze.Size below zero. It runs a StreamReader over zis with ReadToEnd, so that path never reaches the sized buffer loop, and a short read there cannot raise the IOException the summary promises. The firmware loader further down does its own check: when Size is negative it copies zis into a MemoryStream and rewinds it. Otherwise it uses zis directly and sizes the buffer from entry.Length. The same copy-out logic also sits in the zip-reading helper in the DorteVel IO code, and the other loaders' LoadFile methods repeat the StreamReader shortcut.

I'll pull that copy-out into one extension on ZipInputStream that sits next to the existing helper. It returns zis when entry.Size is at least zero, and otherwise returns a rewound MemoryStream copy. Every caller then reads through the returned stream and sizes its buffer from entry.Length. I could have kept the StreamReader shortcut in each LoadFile, but it skips the sized read path and would keep the duplication. The new comment promises "sized from the entry's length", and that needs both cases to go through the same stream. For entries with a known size, this relies on zis.Length giving the same value ze.Size did, which I still need to check in the SharpZipLib version in use. The other loaders and the DorteVel read helper change the same way. A test should cover a descriptor-only entry and a normal entry, and check that both produce identical text and firmware bytes.